On the word evaluation card, a single-word recording's result can be applied to the wrong word. If the selected word changes while a recording is in progress or its evaluation result is still pending, the score, the evaluated flag, and any rollback of the recording all go to whichever word is selected when the result arrives, not the word that was recorded. Results must always land on the word that was actually recorded. Separately, the all-words "My Read" and "Compare Read" commands must stay unavailable while the card has no words at all.

Right now, when a single-word recording starts, the code calls BackupSingleWordRecord(WordIndex) and then waits. When the evaluation callback arrives, it reads WordIndex again. With a non-empty score list, it sets Words[WordIndex].IsEvaluated and Words[WordIndex].Score from the first entry of WordScoreList. With an empty list, it calls RevertSingleWordRecord(WordIndex). The error branch does the same revert while the state is SingleWordRecording or SingleWordNormal. WordIndex is the live selection, and the user can probably move it while the result is on its way. If that happens, the score goes to the wrong word. Worse, the revert restores or deletes the recording file of a word that was never backed up, while the word that was recorded keeps its new file even though the attempt failed.

The fix is to capture the index once, at the moment recording begins. I'm adding a recordWordIndex field, initialised to -1, and setting it next to the BackupSingleWordRecord call. That way the backup and any later revert refer to the same word. Every place in the result and error paths that currently uses WordIndex switches to recordWordIndex. I'm not locking word navigation during recording, because that would touch UI code in other places. I'm also not passing the index through the evaluation event, because its arguments would have to change. A single field matches the fact that only one single-word recording runs at a time.

The -1 default matters. If a result or error callback ever runs before any single-word recording has started, indexing Words[-1] would throw instead of quietly hitting the wrong word. The error branch stays guarded by the single-word state checks. Separately, CanAllWordsMyRead and CanAllWordsCompareRead could pass on an empty list: HasAllSingleWordRecord probably returns true vacuously when there are no words, and an old all-words file might exist. I'm adding Words.Count > 0 to both conditions so neither command is enabled with no words.

Tests should cover two sequences. First, start a single-word recording on word A, switch to word B, then deliver a successful score: A must get IsEvaluated and the Score, and B must stay unchanged. Second, do the same with an empty score list or an error: A's previous recording is restored (or its new file deleted), and B's file is untouched. A third check is that both all-words commands report they cannot execute when Words is empty.